The character controller stores its Animator in a field with a misspelled name, `ainm`. It is easy to misread and awkward to search for. Rename it to the plainly spelled `anim` so the script reads cleanly. Behaviour must not change: the same animator parameters get the same values every frame.

In `karakter`, the private Animator field is declared as `ainm`. `Start` assigns it with `GetComponent<Animator>()`, and `Update` uses it to set the "Speed", "yerde", "Grounded" and "okatış" parameters. The name is a transposition typo of `anim`. The same cleanup probably fixes similar typos elsewhere, such as the spawner's `timebtwSppns` counter. The field is private, so nothing outside this class can reference it. Unity does not serialize private fields by default, so renaming it should not lose any inspector data. I rename the declaration, the assignment in `Start`, and the four setter calls together.

I am deliberately leaving everything else alone. That includes the public fields such as `groundcehk`, the Turkish names, and the animator parameter strings. Renaming a public serialized field would drop its inspector assignment. Changing the strings would break the link to the Animator controller. No test exists for this. The check is that the script compiles and the character still animates the same way in play mode.